The Host's instrument handler does not build: several calls to the device JSON helpers pass named arguments that the helpers probably do not accept. The build must compile again so that Server, Host and Device can be started and tested end to end.

The system-status sensor read calls TryGetJsonResponseFromDevice with a named timeoutMs of 6000 * 2. The recovery_release loop passes quiet: true. Elsewhere in the offload code there are noWait and noErrors, the last one on TryGetJsonElement. These names probably do not match the real parameters. The timeout parameter appears to be called timeout, and the error switch on TryGetJsonElement appears to be SupressError. There seems to be no quiet or noWait option at all. I rename where a matching parameter exists and drop the argument where none does. Inventing parameters on the helpers to suit stale callers would widen their surface for no gain.

Dropping quiet changes behaviour slightly. The loop still breaks when the read fails, but that failure may now be reported, and I need to check whether that produces noise. The status read still gets 6000 * 2 as its timeout. I should confirm that the renamed parameter uses the same unit. Some further calls may use the old names too, so I need to search for them. The check that matters is that the solution builds and the new host tests can launch the programs and talk to them.